When a purchase bill is copied, each copied detail line's InPurchaseBillID is filled from the bill-number rule instead of holding the new header's internal ID. The copied lines should point at the new bill, like the other copy routines for orders, receipts and stock documents.

Right now the copy loop builds each detail row from the source row. It gives the row a fresh SysNo from Sys_BillInIDValueManager.GetBillInIDValue. It then fills InPurchaseBillID by passing the new header's InPurchaseBillID into Sys_BillIDRuleManager.GetBillIDValue for "CG_PurchaseBillDtl". The comment above that line says the key is meant to come from the numbering rule, not from the internal id. But the detail lines are tied to the header by that internal id, so the value should just be drCopy["InPurchaseBillID"]. If the formatted number differs, the copied lines probably end up orphaned or pointing at the wrong bill. That would depend on whether save logic overwrites the key later, which still needs a look.

The fix is a direct assignment, and the misleading comment goes too. The same pattern exists in the copy routines for daily receive, assembly/disassembly, storage-out, stock-take and purchase-order detail, and those need the same correction. A test should copy a bill with several lines and check that every copied detail's InPurchaseBillID equals the new header's InPurchaseBillID. It should also check that each SysNo is new.